The deep value comparison on the plist collection classes is looser than it should be. It treats numbers of different types as equal, so an integer 5 matches a real 5.0, and it skips null values in dictionaries and arrays as if they were absent. Those differences are real: an integer and a real are stored differently in a plist, and a null entry is not the same as no entry. The comparison should match dictionaries by keys and values in order and arrays item by item, with no leniency for number types or nulls.

Today Equals delegates to ValuesEqual. For dictionaries it goes through EntriesEqual, which first builds filtered lists with SetEntries, dropping every entry whose value is null, and then compares what is left by position. For arrays ItemsEqual drops null items in the same way before zipping. For scalars, IsNumber checks whether both sides have a TypeCode from SByte to Decimal, and if so converts both to double with the invariant culture and compares those. So a 728 int and a 728d double count as equal, and a dictionary with an extra null-valued key matches one without it.

That leniency hides type changes that matter when a document is written back out, because an integer and a real serialize to different plist elements. The fix is to drop the numeric branch and the null filtering, so scalars fall through to a.Equals(b), which for boxed values already requires the same type. Once the filtering is gone, EntriesEqual no longer needs intermediate lists. It can compare a.Count with b.Count and then walk both dictionaries with IDictionaryEnumerator in lockstep, comparing each key with Equals and each value through ValuesEqual. ItemsEqual keeps its Cast/ToList/Zip shape but without the Where filters. With SetEntries and IsNumber gone, the System and System.Globalization imports are unused, and the summary comment loses its sentences about numbers and nulls.

Edge cases: order still matters for dictionaries, since the enumerators advance together. The Count check before walking means the loop never has to deal with one enumerator running out early. Null values now pass to ValuesEqual as they are, so I need to confirm that its early part, before the dictionary and list branches, handles null on either side before anything calls a.Equals. I also need to check whether GetHashCode agrees with the stricter rule.

The round-trip test should stop asserting that an int 728 equals 728d. Instead it should deserialize the written file again and compare that against what was read, then change a value deep in the tree, such as crop["x"], and expect inequality. It should also keep checking that Equals(null) is false.